On this form, pressing F4 no longer does anything. Returning to the form also does not refresh it or reload the report. The form's activation and key-down handlers exist, but nothing calls them. Several other forms in the project have the same fault. Their shortcuts, Escape-to-close, load setup and close confirmation are all dead. These handlers need to run again when their events fire.

OnActivatedRefresh and OnFormKeyDown are ordinary private subs with the right event signatures, but nothing wires them up. OnFilterKeyPress right above them uses a Handles clause on GridLibGio.KeyPress, and it works. The other two have no Handles clause. I can't count on an AddHandler somewhere else, so I should check whether the form wires them up by hand. As things stand, Activated never calls Me.Refresh or the reload guarded by the static flag, and KeyDown never reaches the F4 branch that hides the form and calls DocumentDispatcher.ShowSelectedDocument. The fix most consistent with this code is to add Handles MyBase.Activated and Handles MyBase.KeyDown, matching the existing pattern.

I need to make sure no AddHandler is left anywhere, or each event would fire twice. For the F4 path that could mean two document launches. Whether the form's KeyPreview is on also needs a look, because it decides whether F4 reaches the form when a child control has focus. The same unhooked pattern shows up in the other forms, and each handler gets the matching Handles clause. A test should confirm that activation triggers exactly one reload and that F4 hides the form and opens the selected document once.